The gate indicator misbehaves when fills overlap. It blinks even when a caller asks for no blinking. A new fill or a reset doesn't cancel the fill already running, so old tweens and blink loops keep changing the bars. After retrying or going home and back, the gate can be left blinking or at the wrong width. Each new fill or reset should fully replace the previous state.

Right now Fill ignores its blink parameter and always starts StartBlinking, and it doesn't keep a handle to that coroutine. It also starts a new tween over the old fillTween without killing it, so two tweens fight over sizeDelta. The reset path kills fillTween but leaves any blink coroutine running, and it doesn't store its own tween, so a later Fill can't stop it. It also never restores the colours, so if a blink is stopped mid-flash the bars can stay the blink colour. That is likely what leaves the gate stuck "blinking" after Retry and then Pause, Home, Play.

I'll store the blink coroutine and the reset tween in fields. Fill will kill any running fillTween and resetTween, stop the blink coroutine, and only start blinking when blink is true. Reset will stop the blink coroutine and set both images back to normalColor before starting its tween. I kill the reset tween with completion so its end state lands before the new fill reads the current size. I stop coroutines explicitly rather than relying on isBlinking alone, because the delayed coroutine may not have started checking yet. The debug output should report when the gate colour differs from the skin's gateColor1, so tests can assert that no blinking is left behind. One test should check that a non-blinking fill keeps the normal colour near its end. Another should check that a short fill replacing a long one reaches its own target width.